The gold and jewel buy-column constants in BP2Net are hard-coded as 2 and 3, with only a comment tying them to CBuyManager.BUYTYPE. If that enum is ever renumbered, the two silently disagree and purchases get classified wrongly. The values should track the enum automatically.

Today TYPE_GOLD and TYPE_JEWEL are literal integers, and the comment says they follow the CBuyManager.BUYTYPE numbering. Nothing enforces that, so a reorder or insertion in the enum would leave these columns pointing at the wrong buy type without any compile error. They probably stay ints because the buy columns are compared as plain integers elsewhere in the class. So I keep them as int constants and initialize them from the enum members instead of replacing every use site with enum comparisons. A cast of an enum member to int is a compile-time constant in C#, so they can remain const.

I need to check that BUYTYPE.GOLD and BUYTYPE.JEWEL exist under exactly those names and currently equal 2 and 3. If they do, behaviour is unchanged. The comment should no longer claim a numbering, only say what the constants describe. A test should pin down that TYPE_GOLD equals (int)BUYTYPE.GOLD and TYPE_JEWEL equals (int)BUYTYPE.JEWEL, and that gold and jewel purchases still resolve to the right columns. The unrelated BUY_* and GIFT_* table constants stay as they are.